Our log calls use a mix of severity names, such as eLog.Message, eLog.Error, INFO, WARN, ERROR and LOG_ERROR, across plugins and the graphics code. The set of levels is being narrowed to two, a default level and a critical level. Every call site, including the YYZ importer, should log at one of those two so the code builds and failures stand out.

In this importer file, the "Importing '…'" notice goes out at eLog.Message. The two error callbacks that fire when the extracted GMSS project cannot be copied log at eLog.Error. Both callbacks also show a warning dialog with yyzimporter_failed, and then one ceases operation and the other calls Deactivate. The logging enum is moving to just Default and Critical, so the old names have to go. The mapping is simple: routine progress becomes Default and a failed import becomes Critical. Message text, dialog calls and control flow stay as they are. The MiscPlugins copy of the importer uses the same import-progress and copy-failure messages and needs the same edit to stay consistent.

Other call sites need a rule for warnings. Recoverable problems, like a failed template image copy, map to Default. Real failures map to Critical. I'll still grep the whole solution for leftover old level names, because any one that remains will fail to compile. A test should check that a forced copy failure logs at Critical and still deactivates the importer.